The polygon class's point-in-polygon helpers are named `contains1` and `contains2`, which says nothing about how each one decides containment. Readers can't tell which algorithm `contains` actually uses. Give them descriptive names so the code explains itself, with no change in behaviour.

Today `contains(x,y)` just forwards to `contains2`. `contains1` is a private helper whose comment describes the classic rule: a point is inside if a ray from it to infinity crosses the edges an odd number of times. `contains2` is the helper actually in use. It first returns false when `size()<=2` or when `calculateRect()` doesn't contain the point, and then does its own ray test, which I read as casting to the right. The numbered names hide that difference. I'll rename them `containsEvenOdd` and `containsRightRay` and point `contains` at the latter. I won't merge or delete one of them, because this is meant to be a rename only.

The same polygon code appears in another file with identical `contains1`/`contains2` helpers, so I'll rename those the same way. That keeps the two copies from drifting apart. Both helpers are private, so callers only see `contains`, but I'll still search for any other references, for example by reflection. Tests should confirm that `contains` gives the same results as before. That includes polygons with two or fewer points returning false, points outside the bounding rectangle returning false, and points on edges and vertices.